Several insert methods in the data-access layer hold the new row's id in a local variable misspelled as "InsertetdId". The typo makes the code harder to read and search. It should be renamed consistently to a correctly spelled name, with no change in behaviour.

In InsertNovisitCustomerByVisitor, a local Int32 named InsertetdId starts at its default value. It is assigned from con.QuerySingle<Int32> on an insert followed by "select scope_identity()", and it is returned after the try block. The name is a plain misspelling of "InsertedId". The same misspelling appears in InsertNoSefareshCustomerByVisitor and in InsertFromAndroid, and probably in more DA classes. It is worth fixing across the board so a search for the correct spelling finds every case.

The variable is local to each method, so renaming it touches nothing public. Only the declaration, the assignment and the return change. The SQL, its parameters and the column alias NoSefareshCustomerByVisitorId stay as they are. I'll still search the project for any remaining "InsertetdId" so no method is left with the old spelling. A separate test isn't needed. A clean build, plus the existing insert paths still returning the identity value, is enough.